The code still carries tracker references such as //ADTM-565, //ADTM-207 and //ADTM-583 as trailing comments on declarations, case labels and braces. They point at tickets that a reader of the source cannot follow. They explain nothing about the code, and they drift out of date as the code moves. The test project has the same problem: job labels like "Job L3:", "J13:" and "J1"–"J4" appear in summaries and test method names. These markers should go, so that the source reads on its own terms. Behaviour must not change at all.

Right now the library class tags several spots with ticket numbers. The intDataSet field carries //ADTM-565, and so does the opening brace of the _ProgressByDriver branch under USR_MDI_PROGRESS_VALUE. The same tag sits on the _ProgressByDriver brace in the cancel path that looks up "&&private&&CancelMDIProgressBar". USR_FDT_MODIFIED_IN_DEVICE has //ADTM-207 on its constant and on its case label. The USR_FDT_LOCKED case label has //ADTM-583. None of these say what the code does. They only record where a change came from, and that history belongs in version control, not in the source.

I'm only deleting the trailing comments. Moving the ticket text into the XML summaries would keep the same opaque references, so I won't do that. I also won't reword or rewrap the comment that is already there, the one explaining that cancelling with _ProgressByDriver only sets CancelMDIProgressBar to true and logs nothing. That comment actually describes behaviour, so it stays as it is. I will keep the existing mix of tabs and spaces as well, so the change stays a pure comment removal. Reformatting would bury it.

The test files get the same clean-up. The class summaries lose "Job L3:" and "J13:", and the J1–J4 prefixes come off the test method names. A renamed xUnit method still gets discovered by [Fact], so nothing needs re-registering. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a check. No new test is needed, because nothing functional changes. The existing suite passing unchanged, apart from the new names, is the proof. I should also search the rest of the solution for other leftover ADTM- or job tags, so the clean-up is consistent.